Aspect-ratio labels such as "16:9" or "2.39:1", the preview's viewport mode names "Native2D" and "Space3D", and the default keyframe easings used when loading a project are typed as bare string literals in several places. Gather them into shared named values, so the label producers, parsers, preview and loader cannot drift apart through a typo.

At the moment, the aspect-ratio strings that ProjectService.GetAspectRatioString returns and IsCinemascopeAspect parses are probably written out by hand at each use. The same probably holds for the viewport modes that PreviewViewModel passes to Space3DService.SetViewMode, which takes a plain string. A misspelled "Space3D" or "2.35:1" would still compile and simply fall through silently. I want shared constants next to the existing DragDropService format names, in small static classes AspectRatioValues, ViewportModes and Keyframe. An enum for viewport modes looks neater, but SetViewMode sends the mode to the page as JSON text, so string constants keep the wire format unchanged.

For easings, the fallback for fades points at the existing Constants.EasingLinear. The fallback for keyframes points at Strings.EasingSmooth, because that is what new keys already get. The constants have to match the current literals exactly, the ":" separator included. The call sites in ProjectService, PreviewViewModel and the loader still need to be switched over. A test should check that GetAspectRatioString returns these exact values for common sizes and that IsCinemascopeAspect accepts the scope values.